The results screen after an online run and after an offline run build their reward text separately, and the two have drifted. Online, a completed daily challenge always shows a fixed "+25", while offline shows the configured daily reward, so a change to that reward would leave online results telling players the wrong amount. The per-frame craft gauges (fuel and integrity, ability cooldowns and ammo, boost charge) are also filled in twice, once per mode, with identical logic. Both modes should produce the same results lines and the same gauges from a single definition.

Right now the online scene's award method builds its results lines inline: the expedition banner when escorted, "NEW RECORD!", the coins line with the wallet, achievements, challenges, then dailies written as "◈ Daily: {name} (+25)". The offline Main builds the same list by hand, but its daily line uses Challenges.DailyReward. These are two copies of one list, and the online copy hardcodes a number that the offline copy reads from the challenge rules. Whatever DailyReward is set to, the online text can disagree with it. The HUD update has the same shape of duplication: both scenes compute survival fractions, the primary and secondary ability flags, and the cooldown, ammo and label arguments for SetAbilities, then call SetBoostCharge, and each edit has to be made twice.

For the reward text I'll pull the list-building into a static RewardLines(escorted, newRecord, reward) that returns the list, and have it use Challenges.DailyReward. I'll keep it on OnlineMain as an internal static so Main can call it directly. A neutral helper class would be tidier, but the list depends only on its arguments, the Session wallet and Challenges.DailyReward, and this keeps the move small. Each scene keeps its own side effects: online assigns _awardNote and prints "[result] online …", while offline assigns _resultNote, shows results, and prints its own log line. The online caller still needs place and fieldSize for the print, so those stay in the caller.

For the gauges, the logic belongs on Hud, since it is just how a CraftState and loadout map onto Hud's setters. A SetCraftGauges(survival, self, loadout, boostCapacity) method can call SetSurvival, SetAbilities and SetBoostCharge with the expressions that are there today. The inputs differ per scene. Online passes _track.Survival, Session.PlayerLoadout() and _playerCraft.BoostCapacity. Offline passes player.EffectiveSurvival, player.Loadout and player.Tuning.BoostCapacity. So those stay as parameters rather than being looked up inside Hud. CraftState goes in by `in` to avoid copying the struct every frame.

I need to keep the edge cases exactly as they are: a null survival hides the gauges with zeros, and zero FuelCapacity or MaxIntegrity gives 0 instead of dividing. Inside Hud, HazardLabel and PerkLabel become plain calls. On the reward side, the coins line still reads Session.Profile.Coins when the lines are built, so the offline call has to stay where it is now, after settlement.

A test should pin RewardLines: given a summary with one daily, the line ends in "(+{Challenges.DailyReward})", and the line order is escort, record, coins, achievements, challenges, dailies. The gauge behaviour is easiest to check by eye in both modes, especially the hidden gauges when a race has no survival data.